The report form that builds filter headers, sets the default-currency and closing-balance flags, and decides whether an account filter is required is hard to read and maintain. The helper selectors it passes have names that say nothing about their role, such as `Produce`, `Slot07`, `Slot17`, `Slot10`, `Slot01`, `Epsilon`, `Ordinal` and `OpenPrice`. Reviewing the threshold checks or the header text means guessing what each argument does. The selectors should carry names that describe their role. The report's behaviour must not change: the same header lines, the same currency match and the same required-field logic.

Today every filter test in this form has the form `ProductCategories.Compare(x.Value, ProductCategories.Produce)`, checked against `> 0` or `> 5`. The header lines are built from `StringConversions.ToUpperText(..., Slot07)` or `Slot17`, joined by `InstanceHolder26.Concatenate(..., Slot01)`. The currency flag uses `Slot10` and `StringMatcher.Ordinal`. The closing-balance checkbox is read through `WorkbookHolder.MoveNext(..., Epsilon)`. Disposal goes through `CloseDisposer.Apply(components, OpenPrice)`. None of these selector names says what it picks. The comments around them ("same '> 0' test", "stricter '> 5' threshold") are the only guide, and someone reading the code has to take them on trust.

The fix is to give each selector a name that matches its role, using the pattern already used for the same helpers elsewhere. `Produce` becomes `Length`. The `Slot07` text selector becomes `Text`, and `Slot17` becomes `LabelText`. That fits the fact that it is used for the first, label part of the project, branch, customer and currency header lines, while `Text` is used for the filter's value. `Slot10` becomes `ToUpper`, and `Ordinal` becomes `EqualsOperation`. `Slot01` on `Concatenate` becomes `Concat`, `Epsilon` becomes `Checked`, and `OpenPrice` becomes `Dispose`. Other forms get the same treatment for the shared holders, such as `WorkbookHolder.Checked` and `InstanceHolder26.Concat`. So the names should match everywhere and not be invented per file.

I am renaming and not rewriting the calls into plain property access. This form depends on the exact results of `Compare` against two thresholds, and the comments describe those thresholds explicitly. Replacing the calls with hand-written checks could quietly change which values count as a filter in `UpdateSearchNeeded` or which ones set the cost level. A rename keeps every call path the same and only changes what the reader sees.

The numbers and structure stay as they are. The header tests keep `> 0`, and the account-currency lookup keeps `> 0` for both the account and `Cur`. The cost-level assignment and all eleven checks in `otherFilterUsed` keep `> 5`, and so does the cost-level check that clears `AccountSearch`. The order of the header `if` blocks stays the same, since that order sets the line order. The currency line still always goes to group 1. `ConversionRate` is still read from `AmountField` just before `FillReportGrid`.

The holder classes need matching member renames, and every other caller has to be updated in the same step, or the build breaks. I still need to look through those declarations and confirm each new name points to the same member the old one did. The other forms show that not every slot name is being changed at once; for example `ValueAccessor.Slot07` and `SlotHolderAM.Slot09` remain. So I should only rename what I can map with confidence.

A test should pin down that the output is unchanged. For a fixed set of filter values, the group 0 header lines and the group 1 currency line should keep the same text and order. `isDefaultCurrency` should still match codes that differ only in case, if the upper-casing works as its name suggests. `AccountSearch.IsNeeded` should flip at the same values as before, including when only the account itself passes `> 5`. Clearing `AccountSearch` should still run before the recomputation. Disposing with `disposing` true should still dispose `components`.